When the service runs under mono-service, the base directory it reports has no trailing separator. The program then looks for path.ini under a wrong, glued-together path, so it cannot find its data and settings folders. Both lookups need to resolve path.ini inside the service's own folder.

StartThread sets startPath straight from AppDomain.CurrentDomain.BaseDirectory and appends "path.ini" to it. Under mono-service that base folder comes back without its closing separator, so the concatenation names a file next to the folder, not in it. The loop makes the same mistake a second time by calling BaseDirectory again when it reads the settings path into cfgPath. I could add the separator only when it is missing, but trimming any trailing backslash or forward slash and then appending IO.Path.DirectorySeparatorChar is shorter. It also gives exactly one separator whether or not the runtime supplied one, and whichever slash style it used.

The loop should reuse startPath instead of calling BaseDirectory again, so the fix lives in one place. The later "\service.log" and "\ZaldaNor_Software\" literals still hard-code backslashes; they probably need a look separately. A test should check that path.ini resolves inside the folder for base directories that end in "\", end in "/", or have no trailing separator at all.